The test for a failed video post dismisses its "Video Post Failed." message box with its own timer loop. That loop repeats what the shared answering helper already does, but the helper can only click a menu item, so it cannot be reused for a direct call such as `ProgressBarUpdate`. The copy also keeps only the last box text and could miss an extra box. I want one way to run any UI action and answer the dialogs it opens. The failure test should then check the full list of boxes shown, so it is both shorter and stricter.

Today the progress-bar failure test puts a `ProgressBar` into `listPanel` and sets it into the form's `progressBar` field. It then starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick the timer looks through `Application.OpenForms` for a form whose type name is `MessageBoxForm`, reads its `msgbox_text` field into one string and closes it. Then the test calls `ProgressBarUpdate` with -1, disposes the timer, and asserts that the field is null and that the string equals "Video Post Failed.". Further down, `Answer` does the same job in a general way. It walks the controls, answers the file dialog with a path, presses Yes or OK on message boxes and gathers every text into a list. Its only limit is the middle parameter: it takes a `MenuItem` and calls `PerformClick` itself.

Because of that parameter, the failure test could not use `Answer` and got a weaker copy. The copy keeps a single string, so a second box would overwrite the first unnoticed. It also reads the box through a different path than every other test.

The narrowest fix is to make `Answer` take an `Action` and call it where it now calls `PerformClick`. The menu-item callers can pass `Get<MenuItem>("menuItem15").PerformClick`, or the cast field's `PerformClick`, as a method group, so their calls barely change. The failure test passes a lambda that calls `form.ProgressBarUpdate(new FacebookClient.ProgressBarEventArgs(-1))`. I considered adding an overload that takes an `Action` and keeping the `MenuItem` version as a thin wrapper. That would leave two signatures for one behaviour. Since every caller is in this file, a single signature is simpler. The comment above `Answer` needs to say it runs a job rather than clicks an item.

For the failure case, `done` can be `l => true`. The box is most likely modal inside `ProgressBarUpdate`, so by the time the job returns the timer has already read and dismissed it, and `WaitFor` has nothing left to wait for. The "No Friend Selected" case already relies on the same pattern. `file` is null here, and no file dialog should appear on this path. I still need to check that the helper only uses `file` when it actually finds a dialog, so that a null value is never touched. The assertion that `progressBar` ends up null stays as it is.

The test should now compare against a one-element list holding "Video Post Failed.". That pins both the text and that exactly one box appears, which the old single-string capture could not. The existing posting tests keep their expected lists unchanged and should confirm the reworked helper still drives menu clicks, file dialogs and Yes/OK boxes as before.

Separately, two retry loops in the client code sleep 2000 ms and `continue` inside the catch, right before the `Thread.Sleep(2000)` that ends each pass anyway. I am dropping the duplicate sleep and `continue` so the catch checks its counter against 200 and increments it, then falls through to the shared sleep. The wait per retry and the 200-try bound stay the same.